When the player is driven by a script, the "frames N" command runs its frames back to back, with no pause between them. Only the main loop waits out the frame time. Anything the program waits on during those frames, such as server replies or background threads, gets almost no wall-clock time. A script that asks for a few frames so that a reply can arrive sees nothing happen. Every frame the player runs should take the fixed frame time, whether it comes from the idle loop or from "frames N".

At present Main keeps a local Stopwatch. Each pass of its loop calls EngineHost.RunFrame, drains the pending input lines, and then sleeps for whatever part of EngineHost.FrameTime the frame did not use. The "frames" case in Apply instead calls EngineHost.RunFrames(n), which never touches that stopwatch and never sleeps. So N scripted frames can finish in a few milliseconds, while the same frames in the idle loop would span N frame times. Code that polls for a reply or a thread's result across frames behaves differently depending on which path drove it.

I want one place that defines what a frame is: run it, sleep the remainder of FrameTime, restart the clock. Since Apply is static and separate from Main, the clock becomes a static field started with the class, and both paths call that one helper. I could add the sleep to EngineHost.RunFrames instead, but that helper is probably used elsewhere, for example by tests that step frames quickly on purpose. The pacing belongs to the player, not the host. The "frames" loop should also stop as soon as EngineHost.HasQuit turns true. That avoids running frames after a quit, which RunFrames may not check. The remaining time is computed in whole milliseconds, and a frame that overruns simply gets no sleep.

A test should run "frames N" against something that answers asynchronously and check that the answer is seen within those N frames. It should also check that a quit partway through stops the loop.